The test classes each set up the game on their own, and the setup is copied from class to class. One class resets the player loop. Another resets the loop and also clears the object registry. The download tests run their own HTTP listener on a probed port. Each class also has its own frame-pumping loop with its own frame step, sleep and cap. Most classes take the start and the scripts module from another test class. I want one shared way for tests to start the game, run frames until a condition holds, serve local HTTP and clean up afterwards. New tests should be short and consistent, and should not leak state into one another.

Right now DownloadTests implements IDisposable. In its constructor it resets PlayerLoop and finds a free port by starting a TcpListener on port 0, reading the port and stopping it. It then starts an HttpListener on that URL and runs a Task loop that handles each request inline: 404 for anything other than /file or /other, and otherwise eight 8192-byte pieces with a 5 ms delay between them. Dispose closes the server and resets the loop. To start the game it calls StartTests.Start and reaches the scripts module through StartTests.Scripts. Finish pumps up to 1000 iterations, and each one runs PlayerLoop.RunFrame(0.02f), calls dl:onUpdate(0.02, 0.02) and sleeps 5 ms. NetworkTests has its own Frames helper that sleeps 10 ms and runs a 0.01 frame, capped at 300 by default. PreviewTests builds a ProjectData folder by hand, calls SKPath.init and inits SKScripts directly.

The cause is duplication that has grown apart. Every class gets reset, start and frame pumping slightly differently. Temp folders are never cleaned up. Tests lean on a static helper that lives in another test class. I plan a shared abstract base class, GameTest. Its constructor resets the loop and hooks Application.logMessageReceived, and it creates a temp directory. A virtual Dispose resets the loop, unhooks the log callback, closes any HTTP listener and deletes the temp directory. The base also provides Start(mainLua), which writes Scripts/main.lua into a fresh folder under temp, points dataPath, persistentDataPath and streamingAssetsPath at it, and adds SKStart to a new GameObject. It provides a static Scripts property that reads the module from SKObject, RunUntil with a 10 ms sleep and a 0.01 frame capped at 500, and Serve(handler), which returns the base URL.

I prefer a base class to keeping StartTests as a static utility, because cleanup has to be tied to each test's lifetime. xUnit's per-test constructor and Dispose give me that for free. A class fixture would share state across tests, and that is exactly the leakage I want to avoid.

For DownloadTests this means handing Serve a per-request lambda that keeps the same 404 and eight-piece behaviour and still closes the response. The instance constructor and Dispose go away. StartDownloader becomes an instance method because Start is an instance member. Finish becomes a RunUntil predicate that calls dl:onUpdate(0.01, 0.01) and then returns done. The step drops from 0.02 to 0.01 so it matches the frame delta RunUntil uses. One behaviour change matters here: Serve dispatches each context on its own task rather than awaiting it inline. That is fine for these sequential downloads and better for tests that overlap requests.

There are some edge cases. Serve stores the listener in a field and captures a local copy for the accept loop. When Dispose closes the listener, GetContextAsync will probably fault inside that fire-and-forget task, and that is acceptable. If Dispose runs before Start is ever called, the temp directory still exists and is deleted, so that path is fine. The frame cap drops from 1000 to 500 iterations, but each one now sleeps 10 ms, so the total wall time stays comparable. NetworkTests overrides Dispose to restore MessageLenthTypeLen and must call base.Dispose(). Its Lua helper becomes static over Scripts. PreviewTests drops its own SKObject.sClear and relies on the base. Whether PlayerLoop.Reset alone clears the registry still needs a look.

The existing tests should keep pinning the same things. A download should report 65536 of 65536, with more than one progress report. The file should be filled with the right byte. A second request without the overwrite flag should be refused, and the overwrite should succeed. A missing path should report failure with "404" in the message. These tests should keep passing when run together with the network and preview classes, which is the isolation the base class is meant to guarantee.